The estimation side has no way to reach its stored data. The unit-price screen (display 40) needs to load the saved unit prices for the project's units, know which price columns are locked, and list the operators. The price-lock dialog needs to read the delivered operator passwords and each operator's locks, then save the updated column locks. Estimation screens also need their help file, and a screen without one must not fail. Until this data can be read and saved, the unit-price screen and the price lock cannot work.

The data-access class already has regions for other areas, such as report with Get_selected_Boiler. Each one wraps SelectTable with "?" parameters and uses ReplaceRows for saves. It has no estimation region, so nothing reads D_Est_DispInfo, D_Est_UnitPrice, D_Operator, D_Est_Out_PWD, D_Est_Lock or M_HelpFile. The new UnitPrice_Form and Password_Setting_Form call these through STC_GLB.mgo_Dba, and they will not build or run until the calls exist.

I am adding the accessors in the same style. That way callers get plain DataTables, and saving the display info goes through ReplaceRows like the other UpInsert methods. I am not writing custom update SQL. The key detail is primary keys, because both callers look rows up with Rows.Find. The unit-price screen finds rows by Material_Kind and Unit_ID to decide which units still need a new row, so that table gets a two-column key. The lock dialog finds rows in the display info by ItemNo, so that table is keyed on ItemNo. Without the keys, Find throws. Ordering by ItemNo, by kind and unit, and by User_Index keeps the grid and the operator list stable. The lock query filters on the operator's User_Index, so an operator with no lock rows gets an empty table and changes nothing.

The help-file lookup returns "" when M_HelpFile has no row for the display, so callers can check for an empty string instead of handling an exception. Tests should open the unit-price screen from the menu. They should check that units without stored prices get rows, that locked columns come from D_Est_DispInfo, and that a matching password updates and saves the locks while an unknown one leaves them alone.